Asking the story sheet for a story's dialog rows currently throws a not-implemented exception, so no dialog can be shown. Given a story id, the game should get that story's rows in sheet order, or an empty list when the story doesn't exist, instead of crashing.

Right now StoryReportDataView.GetDatas is a stub that throws NotImplementedException. The base GoogleDataBase already holds the sheet's rows in datas, one StoryReportData per row in sheet order. A story is a run of rows sharing a storyId. So the lookup only has to collect every row whose storyId matches. List.FindAll does exactly that. It keeps the original order and returns an empty list rather than null when nothing matches, so callers can loop without a null check. I'm not grouping rows into a dictionary up front. The mission and star views do plain Find lookups over datas, and a dictionary would need rebuilding whenever the sheet loads.

The linker's Awake probably loads this view from "StoryReportData". I'll also drop the unused usings. A test should check three things: rows of one id come back in sheet order with other ids' rows excluded, an unknown id gives an empty list, and that list is not null.